The networked object-spawning code in NetObjectManager sends its remote function calls with bare numeric IDs: 215, 216, 220 through 226. From the call site alone you can't tell which handler a number reaches, or whether two senders that should match really do. Other networked components (doors, trigger zones, voxel elements, player and scene managers) have the same problem. We want every one of these calls to name the message it sends, so the code reads clearly and adding or renumbering messages is less likely to break silently. Behaviour on the wire must stay exactly the same.

Right now each multiplayer path in NetObjectManager calls NetworkManager.Instance.TNObjectSendMessage with a literal RFC number. The instantiate-request paths go to the host. 225 carries a weapon index, 223 an object ID, 221 a path ID, and 215 a path string, and that last one is picked when `path` is non-null. The host's broadcast paths go to all: 222 for a path ID, 224 for an object ID, 226 for a weapon index, and 216 for a path. The faction relations array goes to others with 220. Every literal pairs with a handler somewhere else, and nothing at the call site says which.

The real issue is traceability. The request/broadcast pairs follow a pattern (221→222, 223→224, 225→226, 215→216), but the numbers don't spell it out. A typo like sending 224 where 223 was meant would compile, and it would quietly call the wrong handler with arguments of the wrong shape. I want named identifiers on a shared PTTRNet type, for example RFC_InstantiateRequestID beside RFC_InstantiateID, so each pairing shows in its name.

I could add private constants inside each class. But the same IDs are used from several components: doors use 112, LogicTriggerZone uses 47, VoxelElement uses 84, 88 and 89, NetPlayerManager uses 40, 41, 43, 44 and 49, and NetSceneManager uses 219. The receiving side probably needs these values too. Keeping them in one central place is the only way to rule out a clash or drift between files. An enum would read well too. But the current calls pass plain numbers into TNObjectSendMessage's ID parameter, and an enum would likely need a cast at every call or a signature change, so constants that are already the right integer type keep the call sites unchanged apart from the name.

Each constant has to carry exactly the value of the literal it replaces. Anything else changes the protocol, and existing handlers, or peers on older builds, would stop matching. The argument lists must stay byte-for-byte the same as well. That includes the `(byte)rccID` casts on the request paths, the uncast `rccID` on the broadcasts, and the `(byte)1` / `(byte)2` action bytes in the doors. The `path == null` branch still has to choose between the ID-based and string-based requests. The comment in LogicTriggerZone that says "RFC 47" is still accurate once the name is in place, but I'll leave the number alone in that text.

The change goes wider than this file. I still need to check that every receiving handler, which probably registers these same numbers, either uses the new names or still matches them. I also need a search for any leftover literal IDs in TNObjectSendMessage calls in files I haven't touched yet. The NetSceneManager hunk stops partway through, so I'll check the rest of that file myself.

A test should pin each PTTRNet constant to its old number: 215, 216, 220–226, 112, 47, 84, 88, 89, 40, 41, 43, 44, 49, 219. It should also assert that no two constants share a value, which catches copy-paste collisions. A multiplayer smoke test would confirm the end-to-end behaviour. A client asks the host to spawn something by path, object ID and weapon index, and each request should reach the matching handler, with the broadcast arriving on every peer.